When a market book level update targets a position past the slots allocated for the book, the update-and-insert paths index out of range and fail. Such updates should be silently ignored, matching how deletes beyond the allocated depth already behave, so feed processing continues.

Level updates are applied to a fixed list of PriceQty slots. If the update is an insert, the code calls InsertAt with the index. Otherwise it takes the change path, which reads existing[index] directly. Neither path checks the index against existing.Count. InsertAt shifts elements down from the end toward index and then writes at index, so an index at or past the count ends up touching a slot that does not exist. The task states that deletes beyond the slots are already ignored, so only inserts and changes lack a guard.

I am putting the bound check at the top of InsertAt, so every caller gets it, and making the change branch else if (index < existing.Count). That avoids resizing the list, which would change the book's fixed depth. Tests should send a change and an insert at index == Count and above. Both should leave the book unchanged and report no price transitions, and an insert at Count - 1 should still work.